The in-game "leave feedback" option does nothing: tapping it opens no page and no mail. It should start an email to the studio's feedback address, the same way support and privacy already open their pages. Players then have a way to reach us. A test should confirm this.

Right now Game.OpenFeedbackPage has an empty body. Whatever path ends there, probably including Game.UI.Options.LeaveFeedback, does nothing visible to the player. Support and privacy already open URLs through Application, and the existing test checks both. For feedback, an email composer fits better than a web page, because the user's message goes straight to the address. So I'll have OpenFeedbackPage call NativeUtils.OpenFeedbackEmail. I'll leave the choice of recipient and platform plugin to that helper instead of building the mail inline in Game. I still need to confirm that LeaveFeedback really ends up in OpenFeedbackPage and that the helper goes through EtceteraAndroid on the Google build.

I'll extend SupportAndPrivacyOpenTheirPagesWithTheUsersData into a test that also calls LeaveFeedback. It should still expect exactly two opened URLs, which shows feedback does not open a browser page. It should also assert that EtceteraAndroid.Calls has a call starting with showEmailComposer and the ratemefeedback address. I'll match only the prefix so the subject and body can change freely.